The help pop-up's search stops working after a search finds nothing. Once the grid is empty, typing text that should match again leaves the list empty, so the user cannot recover without closing the pop-up. The pop-up also gives no way to create a missing master record. Users should be able to open the linked master form from the pop-up, with their search text already filled in, and get back the record they add.

When the search text changes, the filter code in frmPop finds the field to filter on by matching a header in LabelX against the header of the grid column at DataGridX.CurrentCell.ColumnIndex. It then uses that same index for j and CurrentColX. When the filter leaves no rows, CurrentCell is Nothing, so that lookup throws. The Catch swallows the error and RowFilter is never reset, which is why the grid stays empty after a miss. The routine probably already holds the intended column in X, so I will read the header and the index from DataGridX.Columns(X) and stop depending on the current cell. I still need to confirm that X is always a valid column index at that point. The test should search "B" and get one row, then "BXY" and get zero rows, then "B" again, press Enter and receive Beta with its City.

For creating a record, I will mirror what the DB text box's master button does with the master form that PopClass keeps in NewObject. I pass the search text as InputText, set CallFromEntry, make ButtonAdd the active control so the form opens ready to add, and show it modally. Afterwards I copy OutPutText back into txtSearch, which re-runs the filter on the new value, and then call BackToNormalMode(Nothing). I still need to check what happens when no master form is set and whether the button is hidden in that case. The multi-key text box also needs to pass its master form and button text to the pop-up.